In DialogManager, the dialog creation and destruction code is hard to read because of vague local names. A variable called tmpStr holds the script type name in CreateDialog and the dictionary key in the destroy path. The cached prefab variable is reassigned to its own clone, so one name means two different objects, and there is a stray double semicolon. I want these locals to say what they hold, with no change in behaviour, so the next person to touch dialog handling does not misread which object is which.

In CreateDialog, tmpStr is the last path segment cut at its first dot, which is the BaseDialog subclass name that GetComponent looks up. Later, `prefab = GameObject.Instantiate(prefab);` overwrites the local that held the cached prefab with its clone. The comment right above that line says the cached prefab stays unchanged for the next CreateDialog. That is true, because only the local is reassigned, but reading the line suggests the opposite. In the destroy method, tmpStr is the key found by a reverse lookup over m_dlgCreated. It is then used to remove the entry from m_dlgCreated and, when isClearPrefabs is set, from loadedFabs.

I rename the first tmpStr to scriptName and the second to key, and I put the clone in a new dialogObject local instead of reusing prefab. In the destroy method there is no other local called key, so that name is free. In CreateDialog, key is already taken by `customKey ?? dialogRes`, and that is why the script name cannot also be called key. After the clone line, every use that refers to the instance has to move to dialogObject. That includes the GetComponent call and probably the later lines that parent or configure the instance, which I still need to check one by one. Any use that should still mean the cached prefab must keep using prefab.

This is a rename only, so the null and empty checks, the "not find dialog script" and "destroy dialog not find" messages, and the order of removals all stay the same. A test should create a dialog by a foldered path and confirm that the right component is found. It should also create a dialog twice to confirm the cached prefab is reused unchanged, and destroy one with isClearPrefabs set to confirm both dictionaries lose the key.